Refusing to fight when Unit Seven attacks should first ask for confirmation: "If we do not fight, our fleet will be lost. Is that your order?" The capture test T40 instead expects the line "We will get them next time.", so it checks the wrong step.

T40 has Unit Seven attack, clicks dialogueCtrl/cancelButton, waits 3, and expects "We will get them next time." Its own comment describes a different flow. Cancelling should ask about retreat; OK retreats, and cancel asks the attack question again. After that the test answers cancelButton and waits for "attacks our fleet!", so it really checks the confirmation prompt. The asserted text should be the confirmation question, not a farewell line. Elsewhere, a retreat now reads as a Defeat rather than a Draw, which fits a prompt warning that the fleet will be lost.

I will assert the exact question text. I will also raise the wait after the cancel click from 3 to 5, probably so the prompt has time to show before "show" reads the screen. The rest of the test stays the same: answering cancel must bring back the attack dialogue. Only the cancel branch is pinned down. OK retreats and cancel asks again, but the test only answers cancel.